BooleanValue uses the name nrv for both its truth accessor and its static factory, and the name says nothing. Callers such as RequestAttributes cannot tell the two apart when reading. The goal is descriptive, distinct names that match the conventions used elsewhere in the ASN.1 value classes, with no change in behaviour.

Right now BooleanValue has an instance nrv() that returns whether the stored byte is non-zero. It also has a static nrv(object) that either returns the object as is when it is null or already a BooleanValue, or converts it. ToString picks one of two lookup strings based on that accessor, and IsEqualTo compares two values through it. Sharing one opaque name between a predicate and a factory is confusing. The sibling classes already have, or are getting, GetInstance as their factory name, so I'm renaming the static method to GetInstance and the accessor to IsTrue. The comment in ToString still says nrv() and should be updated to match.

The only bodies that change are the calls inside ToString and IsEqualTo. Every caller has to move over as well. RequestAttributes calls BooleanValue.nrv(items[0]) and authorityFlag.nrv(), so those become GetInstance and IsTrue. Other call sites probably exist and still need a search. A test should confirm that any non-zero byte reads as true, that equality still follows truthiness, and that GetInstance returns a BooleanValue argument unchanged.